The local transform helpers on SMatrix4 behave inconsistently and give wrong results. TranslateLocal(x, y, z), RotateLocal and the centered rotate-local overload replace the matrix with the conjugate transform, so the matrix's existing placement is thrown away. Only the TranslateLocal(SVector3) overload applies the move to the current matrix. The static centered rotation also composes its pieces in an order that does not fit the library's multiplication convention. All local operations should compose onto the existing matrix the same way, and rotation about a center should pivot correctly.

At present TranslateLocal(SVector3) builds the conjugate !S * T * S and multiplies it into this. The comment there even says it differs from the other overload. TranslateLocal(x, y, z), RotateLocal(axis, angle) and the centered local rotation build the same conjugate but then assign it to this. That keeps only the relative step and drops the object's current pose. A local move applied to a placed object lands it near the origin instead of moving it. The fix is to use this *= Ti in all three, which matches the SVector3 overload. I also reword both comments so they describe one shared behavior.

The centered rotation, in the static helper and in the local overload, is currently Translation(center) * R * Translation(-center). Pivoting about a point means moving the center to the origin, rotating, then moving back. The order of the factors depends on whether this type composes left-to-right (row vectors). The conjugate form !S * T * S and the accumulation this *= Ti suggest row-vector order. Under that order the first step applied is the leftmost factor, so it has to be T1 * R * Translation(center). I am inferring the convention from how the other operations compose, so the * operator and the global variants still need a look to confirm it.

Tests should place a matrix at a nonzero translation with some rotation and check the following. A local translate moves it along its own axes and keeps its pose. Both TranslateLocal overloads give identical results. A rotation about a center point leaves that point fixed. Rotating by zero leaves the matrix unchanged. Callers who relied on the replacing behavior will now see different results, so any such usages need checking.